Two spots in the vulnerability web service code carry needless noise: an explicit string cast on an element that is already a string, and a temporary variable that only holds a JSON result before returning it. They should read plainly without changing behaviour.

In the loop that builds strSHAList, each entry of strFileNameList is cast with (string) before it goes to HashCalculator.GetHashForSingleFile. That cast only makes sense if the list holds objects. Here it is probably a string array, so the cast does nothing and hints at a type that isn't there. If I'm wrong and the elements are not strings, the compiler will reject the bare assignment, so the build confirms it. OutputString stores the result of JsonConvert.SerializeObject in outStr and then returns it. Returning the call directly says the same thing more plainly.

Both edits are purely cosmetic. The hashing order, the index mapping into strSHAList and the serialized output stay exactly as they are, so nothing else needs to change. Existing coverage of the SHA list and of the web methods' JSON output should pass unchanged. No new test is needed beyond a clean build.